The scene test for the caravan arriving at the inn drives the scene with a hand-fired "cityApproaching" tag and a few fixed time runs, then looks for the "Act 1" title text. It checks timing, not the real story flow. The test should play the game from the Intro event until the first city event begins. It should then confirm the caravan has stopped at the inn when that event starts.

Right now the test calls Travel(), sends the "cityApproaching" tag by hand, runs the terminal for 1f, 1.5f and 3f, and checks the inn sprite's x position after the first two runs. It also checks that the caravan animation's timeScale is 0 and that "Act 1\nAt the Footsteps of Midnight" is shown. That ties the test to exact durations and to a tag the story is meant to emit itself. It never proves that the real story ends up at the city with the inn in place.

I'll start the "Intro" event and fetch "City1" from EventFactory.Instance. Then I loop, clicking the first clickable button whose Text does not start with "N/A" and stepping by Terminal.Step, until Core.CurrentEvent is the city. Choosing the first available option keeps the run deterministic. The loop is capped at 20000 iterations so a broken flow fails instead of hanging. After the loop I assert Assert.Same for the city event, that the single ScrollingSprite's localPosition.x is below 0.1f, and that the caravan timeScale is 0. I'm dropping the Act 1 text assertion because this test is now about reaching the city event.